Booking times are saved wrongly when the application runs under a culture that writes the day before the month. A booking on 13 January, for example, is turned into a different date, or the database rejects it, because the date text follows the user's regional settings. Creating, updating and overlap-checking schedules should store and compare the same date whatever the current culture is. There is a second problem: a booking that starts at exactly the same moment as an existing one is not reported as a conflict, so the same resource can be double-booked.

The schedule insert, the update and the overlap count all build SQL text with string.Format and drop startTime and endTime straight into quoted placeholders. With no format provider, the DateTime values are written using CultureInfo.CurrentCulture. Under en-GB that gives a day/month order, and the database probably reads that text month-first. So 13 January becomes invalid, or a date like 3 February quietly swaps. The simplest fix that stays within the current string-building style is to pass CultureInfo.InvariantCulture to each of those three string.Format calls. Moving to parameterised commands would be cleaner, but it would mean touching DatabaseProxy and the MicrosoftAccess branch, and I'd rather keep this change small. The other arguments are either quoted strings or integer ids, so they are not affected. I still need to check elsewhere for any other place that formats dates into SQL.

The overlap query has four clauses. The "inside" clause uses a strict startTime > '{2}'. A new booking whose start equals an existing booking's start, and whose end falls after the existing end, falls through every clause: the first needs startTime < start, the third needs startTime > start, and the fourth needs endTime >= the new end. Changing the second clause to >= does catch that case, because the existing end falls before the new end, so endTime < '{3}' holds. The fourth clause, startTime <= '{2}' AND endTime >= '{3}', covers an existing booking that fully spans the new interval, which is a different case. I need to re-read the boundary conditions carefully. At minimum, making the inside clause inclusive catches an existing booking that starts at the new start and ends inside it.

The tests should pin down both fixes. An update made under en-GB, with a date whose day is above 12, must read back equal to the original DateTime, and the culture must be restored in a finally block. A "Same start" check through CheckErrors must report the overlap. I need to make sure that assertion really passes against the revised clauses.